In the rating-prompt control, the method that builds and shows the dialog names its `AlertDialog.Builder` variable `dialog`. The method also returns an actual `AlertDialog`, so the name is misleading: readers can confuse the builder with the dialog it produces. Rename it so the code reads clearly, with no change in behaviour.

In `showDialog`, a local `AlertDialog.Builder` is created from the context. Its title and message are set, and three buttons are attached: neutral "later", positive "now" and negative "never". Each button gets a `ButtonClickListener` with the codes 0, 1 and 2, plus the editor, context, first-launch time and `this`. The method then returns the result of calling `Show()` on that builder. The local is named `dialog`, yet it is a builder. The method's return type is `AlertDialog`, so the name points at the wrong object, and the `return dialog.Show ()` line reads as though a dialog shows itself.

I only rename the local to `builder` and keep every call, argument and listener code the same, so the dialog looks and behaves exactly as before. The variable is local to this method, so nothing else needs to change. I could also chain the builder calls, but that would alter the shape of the code for no gain. No new test is needed. An existing check that the three buttons map to codes 0, 1 and 2 would still hold.